The brake-test trigger setup refers to channels and trigger conditions by names that no longer line up with the rest of the brake tests. Several of them look wrong as well. The minimum-trigger-speed check reads a brake channel instead of vehicle speed. The special start case keys on a warning channel and an Aux input rather than the brake trigger and the SHX digital input. I want this trigger to use the same channel and condition vocabulary as the R78, J2909 and MFDD brake tests. The start and reset behaviour should stay the same, so runs arm on real speed and on the real brake inputs.

This trigger builds two condition trees, one for start and one for reset. Each tree ANDs a speed-gate OrCondition with a start-on OrCondition. The speed gate is a single TestCondition. It compares MinimumTriggerSpeed with IsEqualTo, but it reads VBoxChannel.BrakeX, which is not a speed at all. The start-on part branches on whether StartOn.StandardChannel is OCorrWarning. If it is, start fires on that warning becoming true or on Aux1 becoming false, and reset fires on Aux1 becoming false only. Any other channel starts on IsAfter or IsBefore startOnMinVal, and resets on IsAfter only.

The other brake tests are moving to one shared vocabulary. Speed gates read VBoxChannel.Speed. The brake pedal is VBoxChannel.BrakeTrigger, and the external TTL input is Shx1DigitalInputState. Conditions are named Equal, GreaterThan, LessThan, GreaterThanOrEqual, True and False, plus the Increasing/Decreasing variants. This file still uses an older set of names: BrakeX, OCorrWarning, Aux1, IsEqualTo, IsBecomeTrue, IsBecomeFalse, IsAfter and IsBefore. Those names probably don't match the current enum members, so I need to check whether they still resolve at all. Even if they do, BrakeX as the speed source is a real bug, because the minimum-speed gate would never compare against vehicle speed.

The fix is to translate each reference to its counterpart. The speed gate becomes Speed with Equal, keeping the same comparator kind it already had. Changing it to GreaterThanOrEqual, as R78 does, would be a behaviour change I'm not asked for. The special-case branch keys on BrakeTrigger. Its two legs are BrakeTrigger with True, and Shx1DigitalInputState with False using the same 0 argument. That matches R78, where the brake-trigger branch pairs BrakeTrigger/True with Shx1DigitalInputState. The generic branch uses GreaterThan and LessThan for start, and GreaterThan alone for reset. The OR/AND structure and the one-trigger-per-case shape of reset stay as they are. The trailing true argument also stays on every TestCondition.

The one mapping I have to think about is IsBecomeTrue/IsBecomeFalse, which sound edge-triggered, versus True/False, which sound like levels. J2909 turns a transition into ValueLessThanOrEqualAndDecreasing, so an edge-style option exists. R78's brake-trigger branch, though, uses plain True, and this branch is the same brake-trigger/SHX pair. I'll use True and False so the two tests stay consistent. I still want to confirm how the trigger engine treats a condition that stays true, because that decides whether a held pedal re-fires the run.

The comments in this file still describe the special case in terms of OCorrWarning, Aux1 and IsAfter. The behaviour they describe maps one-to-one onto the new names, but the channel and condition names they use no longer match the code, so they would go stale. Elsewhere, R78, J2909 and the MFDD/end-speed code are being moved to the same names. Any settings UI that offers the special-case channel probably needs to offer BrakeTrigger, or the first branch becomes unreachable. That still needs a look.

For tests, I'd build the start and reset conditions from settings and assert on the resulting trees. The speed gate should read Speed and compare MinimumTriggerSpeed with Equal. When StartOn.StandardChannel is BrakeTrigger, start should hold exactly the BrakeTrigger/True and Shx1DigitalInputState/False legs, and reset should hold only the Shx1DigitalInputState/False leg. For any other channel, start should hold GreaterThan and LessThan on startOnMinVal, and reset should hold only GreaterThan. A replay test should also check that a run arms only after speed qualifies and the brake trigger or SHX input changes.